On the admin departments page, adding a department by working through the new grid row cell by cell does not behave as an administrator expects. They type a name, click into the projects cell, open its option list and type part of a project's name. The list should narrow to the matching projects, but it does not. After picking a project, moving on to the accounts cell and saving, the department should be stored with exactly the name and project that were entered. This is the normal way to set up departments, so it has to work reliably and be covered by a test.

Today the test class builds the portal's services through `PortalServices(connection)`. It creates its own `ServiceCollection`, registers logging, configuration, `ApplicationSettings`, the `SqlDbContext` factory, `SecurityService`, `ProjectManager`, `UploadBatchService` and cookie authentication, and then immediately returns a built provider. That suits the tests that call services directly. A rendered page test needs those same registrations inside a bUnit context's `Services`, and a finished provider cannot be merged into another one. So I'll split out a private `AddPortalServices(IServiceCollection, string)` that registers into whatever collection it is given and returns it. `PortalServices` becomes a one-line wrapper over a fresh collection, so its existing callers keep exactly what they get now.

The filtering problem sits in `EvviviaListboxFilter`. `None` is its first member, so every listbox that never sets a filter gets `None` as its default value. With `None`, matching typed text is left to the host through its `QueryChanged`. The departments page's projects multiselect probably doesn't handle that, which explains why typing "sam" leaves every project in the list. I could set a filter explicitly on this one multiselect, or on every use. But a filterable list that ignores what the user types is a poor default, and the next page would hit the same trap. I'd rather reorder the enum so `Contains` comes first and becomes the default, and move `None` last. Its doc comment should say that `Contains` is the default and that `None` hands filtering to the host.

Reordering changes the underlying integer values. Before relying on it, I need to check that no code casts the enum to int, stores it, or compares it by number. Any host that currently depends on the implicit `None`, because it does its own filtering in `QueryChanged`, now has to ask for `None` explicitly. Otherwise the built-in `Contains` will filter on top of its own results. That needs a search across the components and the portal. Whatever else is behind the cell-to-cell editing, such as values being lost when focus leaves a cell, lives in the page and the grid code, and the test below should expose it.

For the test to render `AdminDepartments`, the context needs everything Program.cs adds for pages: the portal services, `SpinnerService`, `ToastService`, the modal, the Evvivia UI with `HtmlUiProvider`, Telerik, and localization with `Resources`. JS interop should be loose, and the user should be authorized as "admin". Localization will likely fall back to resource keys, so I'll find the buttons by keys such as `Button_Department_Add` and `Button_Department_Save`.

The data should look the way the README describes the first administrator. `SecurityService.LoadClaims` on a signed-in "admin" creates the user row. Raw SQL then makes that user a global admin and adds the default tenant, an Administrators role with Workflows and Modules claims of -1 linked to the user, one project named Sample, and an Inbox account tied to that project and the tenant.

The test should follow a real user's path. Click Add, change the name input in the edit row's first cell to "Sales", then click the second cell and open its `.evvivia-multiselect__control`. After typing "sam", the option titles must be exactly "Sample". Then pick that option, click the third cell and save. The check waits up to ten seconds for the result: one role of `RoleTypes.Department` named "Sales", whose single "Projects" claim holds the project's id. This pins down both the default filtering and that the entered values survive moving between cells.